The server endpoint paths used by the Happy Land (probe) requests are typed inline as string literals at each call site: index, claiming a reward, the crop reward, adding a try, the extra-try ad, adding catches and the fertilizer reward. Login, land, planting and startup requests elsewhere are being moved to one shared set of endpoint names. This class should follow the same convention, so that every route is defined and reviewed in one place. A later rename on the server then means editing one definition, not hunting through code. Request bodies and behaviour must not change.

Every request method in HappyLandNet passes a hard-coded path to NetUtil.PostOnce. The paths are "probe/index", "probe/get_reward", "probe/reward_crop", "probe/addnum", "probe/watch_ads", "probe/add_catch" and "probe/reward_fertilizer". The rest of each method stays as it is. It builds the JsonData body where there is one, checks info.success, and then updates HappyLandModel or UserEffectsNet, shows TipsView on failure, or invokes the callback. I am only changing where the path string comes from.

The reason is consistency and keeping routes in one place. The login controller, the harvest and build networking, and ManagerRoot are all moving their paths to named fields on Define in MG004.Lib, for example apiUserLand, apiGameParams and apiLoginApple. If HappyLandNet keeps its literals, the probe routes become the only ones outside that table. Anyone auditing or renaming server routes would then miss them. The alternative the file itself hints at would be a private set of constants inside HappyLandNet. That would just create a second registry, so I'll reference Define directly.

I'll add `using MG004.Lib;` and swap each literal for its Define field: apiProbeIndex, apiProbeGetReward, apiProbeGetFragmentReq, apiProbeAddNum, apiProbeWatchAds, apiProbeAddCatch and apiRewardFertilizer. Two of these names do not mirror their path, so I need to be careful. apiProbeGetFragmentReq has to hold "probe/reward_crop". apiRewardFertilizer lacks the Probe prefix but still has to be "probe/reward_fertilizer". A slip in either would send a valid-looking request to the wrong route, and the only symptom would be info.success coming back false. In the crop-reward path that failure is silent, because no tip is shown there.

The file lives in the global namespace and already imports MG004 and MG004.UserInfo, and it calls NetUtil unqualified. The harvest, build and login files call global::Lib.NetUtil explicitly, so I need to check that importing MG004.Lib does not bring in a second NetUtil or Define that makes either name ambiguous. If it does, I'd qualify the call rather than drop the import. The Define fields are probably plain string constants, but I need to confirm they are compile-time or static strings and not built from a base URL. NetUtil expects a relative path here, and prepending a host twice would break every call.

Nothing else in this class needs to move with the paths. The ad slots from AdModel.Instance.AdsPos stay as they are: index 5 for the extra-try ad and index 7 for add-catch. So do the early-return guard before the fertilizer request and the coin value read from UserInfoModel. I'll leave the odd `=await` spacing and the trailing whitespace alone so the change stays focused on routes. Whether other callers elsewhere still use a "probe/..." literal needs a search. Any that remain should switch too, or the goal is only half met.

For testing, the most useful check is a small assertion over Define. Each probe field should equal the exact string the code sends today, with particular attention to apiProbeGetFragmentReq and apiRewardFertilizer. Beyond that, one smoke pass through Happy Land in a dev build should do: open it (index), claim a reward, watch the extra-try ad, add a catch and take the fertilizer reward. Each should still succeed and update the model as before. A captured request log should show the same paths and bodies as before the switch.